Structural columns lose their material when exported. A column whose only material comes from its structural material parameter (for example concrete) comes out of material extraction with no material, even though Revit shows it clearly. Columns should report that structural material, so exported members carry correct material information and downstream quantity and classification work on real data.

In the material lookup in ElementTransUtility, GetMaterial fetches the element's type through curDoc.GetElement(element.GetTypeId()) and casts it both to HostObjAttributes and to FamilyInstance. The second cast can never succeed. A type is a FamilySymbol, not a FamilyInstance, so familyInstance is always null. Any later fallback that reads the structural material from the instance therefore never runs for a column. The fix is to cast the element itself: element as FamilyInstance. The HostObjAttributes lookup stays on the type, because walls and floors keep their compound structure there. I want a one-line correction, not a reworked branch order. Whether host-object material still wins over the structural material, and what happens when there is no material at all, stays as it is, and the rest of the method probably needs only a quick look to confirm it reads the structural material from familyInstance.

The test should pin down the plain case. Build a one-column model with one material, no category or type materials, and STRUCTURAL_MATERIAL_PARAM pointing at that material. Assert that GetMaterial returns "混凝土". The test file needs a using for Revit2GFCCore.ElementTransformation, and the temp model file is deleted in a finally block, like the neighbouring tests.